The restore code that applies patches and restores System State and Active Directory calls its native helpers (thread mode, apply patch, running status, Restore, ADRestore) through a class named NGRestoreUI. The control's native imports are declared on RestoreUIControl, and its code is being reorganised into several parts. These calls should reach the helpers declared on that control, so the project builds and patch, System State and Active Directory restores keep working as before.

Today the patch routine calls NGRestoreUI.PwaEnableThreadMode(1) and PwaApplyPatch with the patch, source and destination. It waits 0.1 seconds, then polls PwaGetRunningStatus: a negative value is an error, 65535 or above means finished, and anything else is polled again after a one-second sleep. The plugin branch calls NGRestoreUI.Restore(sPath) for "System State" and NGRestoreUI.ADRestore(machine name, sPath) for Active Directory. The DllImport externs for ADDLL.dll, rdll.dll and PWCE2A.DLL are public static members of RestoreUIControl, so NGRestoreUI is probably a stale owner name that no longer matches where the imports are declared.

I could add a small NGRestoreUI class that re-declares or forwards these imports. That would give two sets of declarations for the same DLL entry points, which can drift apart. I would rather qualify the calls with RestoreUIControl. The calling code sits in the same namespace, Restore.UIControls, and these are static externs, so no instance is needed. The calls keep their arguments and order. The polling loop and the SubStatus messages stay as they are.

The part of RestoreUIControl that held these DllImports is being emptied as the class is split up. I still need to check that the externs, with the same signatures, end up in one partial file of RestoreUIControl. If they don't, every one of these call sites breaks. Any other reference to NGRestoreUI in the project also needs a search. For testing, the build must resolve all six calls. With the native calls stubbed, a test should also confirm that patch status handling is unchanged: negative means error, 65535 or above means done, and anything else means poll again. It should also check that System State and Active Directory still set their success SubStatus text when the call returns true.